The ad-handling fields in controlpanel and the other level/control panel scripts are named `x` and `y`, which says nothing about which is the banner and which is the interstitial ad. They should get descriptive names so that the ad calls are readable and harder to mix up.

In controlpanel, the field `y` holds the AdmobMIRETRA_Interstitial component. Start looks it up with GameObject.Find on "AdmobMIRETRAInterstitialObject", and show_ads calls showInterstitial on it. Nothing else in the class seems to read it, so renaming it to `interstitial` changes no behaviour: same lookup, same call. The sibling scripts follow the same pattern. tiso_control_panel has its own `y`. control_levelpanel, control_levelpanel2 and control_level_target also keep an AdmobMIRETRA `x` that they hide in Start and show when the level ends, so I'll rename that one to `banner` in those files at the same time, for consistency.

A rename like this is safe only if every reference moves with it. These fields are private, so the Inspector doesn't serialize them and no scene data depends on their names. After the rename I need a clean compile and a quick check that the interstitial and banner still appear when expected. The Find-by-name lookups stay as fragile as before, because a scene without those objects still throws in Start (in Awake for tiso_control_panel). That is outside this change.